When a card lists fewer action parameters than a modifier can target, modifying a parameter the card doesn't mention falls outside the action's parameter array. Every parameter a modifier can name, from the first action parameter through the eighth, should exist for every action. Unlisted ones should read as zero, so these modifiers work on any card.

Today the constructor clones the card's parameters, or makes an empty array when there are none. So the action holds exactly as many entries as the card lists. A modifier naming ModifyParamAction.ParamName.ActionParameter3 on a card with two parameters points past the end of the array. Whatever GetParameter and the modifier code do about that, the entry isn't really there to change.

Guarding each access wouldn't help, because the write still needs somewhere to go. Instead I'll size the array to cover the span from ActionParameter0 to ActionParameter7. I compute that span from the enum, not a hard-coded eight, so it follows the enum. I copy the card's values into the front and leave the rest at zero. If a card lists more parameters than that span, I keep its full length so nothing is cut off. A null input gives an all-zero array of the minimum length. Code that reads the array's length to learn how many parameters the card declared probably needs a look now. Tests should check that a two-parameter card reads zero at index 7 and can be modified there. They should also check that a card longer than the span keeps every value.